Several listing operations of the WCF service hand back stored secrets along with ordinary data. The user-account list returns each account's password, the agent list returns the account password and token, and the establishment and branch lists return their e-mail passwords. Any caller allowed to list these records can read the values. These fields should come back empty from the listings, while the stored values stay untouched so that users can still log in with their existing passwords. The tests should reflect the new behaviour.

Today every listing maps the secret columns straight from the data row into the returned object. The account listing copies dr["CU_MOTDEPASSE"] into CU_MOTDEPASSE, and so does the joined account row built through dtr. The agent listing copies CU_MOTDEPASSE into CU_PWD and CU_TOKEN into CU_TOKEN. The establishment and branch listings copy ET_MOTDEPASSEEMAIL and AN_MOTDEPASSEEMAIL. The test file in front of me pins this down: it expects "b" and "c" as listed account passwords and "BBB222" as an agent's token.

I'll blank these fields at the point where each object is filled, assigning "" instead of reading the column. I could drop the columns from the queries, but the same queries may feed other code, and the mapping would then fail on a missing column. I could also remove the properties from the data classes, but that changes the contract clients already consume. Emptying the value keeps the shape of every object and leaves the stored data alone.

The main edge case is round-tripping. A test elsewhere lists an account and saves it back unchanged through pvgMajCompteUtilisateur. Once the password is listed as empty, that save would send an empty password. So that test has to set CU_MOTDEPASSE before saving, with a note that the password is not listed and must be entered again. The same question applies to establishments and branches saved back after listing. I still need to check how pvgMajEtablissement and pvgMajAntenne treat an empty e-mail password. The token listing itself, pvgListeTokenCombo, still returns TK_TOKEN and its test still expects "AAA111", so managing tokens is unchanged. Only the copy carried on the agent row is blanked.

In this test file, each listing assertion gains an expectation that the secret field is "". That covers ET_MOTDEPASSEEMAIL on the first establishment, AN_MOTDEPASSEEMAIL on the branch, CU_PWD on the second agent, and CU_MOTDEPASSE on the joined account row. The two password assertions in the account-list test flip from "b" and "c" to "". The agent token assertion becomes "" as well.

An empty listing alone would also pass if the update path had started writing empty passwords. So next to each blank-password assertion in the account-list test I'll check that logging in still works with the original credentials. Connexion("blogin", "b") and Connexion("alogin", "c") should return "TRUE". That confirms the password was stored and is only hidden on the way out. I'll use the test file's connection helper if it has one, probably, and add a small one if not.

The tests together should pin down three things. No listing returns an account password, mail password or agent token. Authentication still uses the real stored password. Saving an account back after listing needs the password supplied again.